The boundary-element self-check builds its test sketch without the hook type that the boundary element definition specifies for its tie, and it places the section frame without the wall's base elevation. As a result the check does not exercise the configuration users actually get. It should use the defined tie hook and the real elevation so that it validates the real behaviour.

The check in PlacaOwnScheduleChecks works in two steps. It adds boundary bars to a sketch and then calls SectionSketchFactory.AddPerimeterTie with only the sketch and TieBarType. Because of that, the TieHookType from boundaryElementDefinition never reaches the tie. The check also builds its SectionFrame at geometry.PointAt(XYZ.Zero). With no elevation given, the frame origin probably sits at a default Z rather than at geometry.BaseElevation. Either gap lets the check pass while the real placement path behaves differently. I want the check to go through the same inputs a real boundary element uses, not to have its own looser setup.

The fix is to pass boundaryElementDefinition.TieHookType into AddPerimeterTie and to pass geometry.BaseElevation into PointAt. Both call sites need those overloads or parameters. If they are not already there, the factory and the geometry type still need a look. The existing null check on sketchTie stays as it is. Both passes of the loop, A with a uniform 15 cm distribution and B with a variable one, share the same frame, so the elevation fix covers both. A test should confirm that the created tie carries the defined hook type and that the frame origin's Z equals the base elevation for a wall that is not at zero.